The ClassList code is cluttered with explicit casts that convert a value to the type it already has, such as (int) on values that are already int. They add noise and make real conversions harder to spot. The cluttered casts should go, and the behaviour must stay exactly the same.

In this file, ReadFourBytes results are cast to int before they are assigned to ULImmidiateData and ULImmidiateData1. ReferenceNumber is cast to int before it is passed to IsRegorConstant. I'm dropping those casts on the assumption that the source expression already has the target type. That makes each cast an identity conversion, and removing it changes no value and no overload choice. I still need to check the declared return type of ReadFourBytes, the types of the two ULImmidiateData fields, and the parameter type of IsRegorConstant. The names hint at unsigned long, and a cast that is not an identity conversion can truncate or change sign, so it would have to stay. The same sweep covers the other ClassList files, where casts like (Int32) on Marshal.SizeOf and (int) on CellHeight / 2 are dropped.

I'm not adding any new conversions or helpers. A test only needs to pin behaviour. Disassembling a program with double-word immediates, and PACK or UNPACK, should produce the same text output as before. The build should still compile with no new warnings.